Several UI tests drive the Export buttons by answering a native save-file dialog from a background timer. That helper finds the modal form and types into its editable combo box. This is fragile: the tests depend on how the dialog's controls happen to be built, and if the dialog does not show up the test can block. The tests should keep checking what they are meant to check, namely that imported values and generated Modbus registers are applied to the devices and the gateway, without automating file dialogs. Test names should say what is actually asserted.

Right now three tests call AnswerFileDialog and then invoke an export handler, either ExportButtonClicked or btnExport_Click. The first is the substitution-threshold import test. After it confirms that TT-102's error threshold became 999 and Apply is disabled, it exports and looks for the long tag and ";999" in the file. The second is the Modbus generation test, Job15_ModbusGenerate_AlphabeticalFromTheStartRegister_ExportedInRegisterOrder. It exports, checks the exact header, checks the row count against the grid, checks that the register column is sorted, and checks that the first register is 13. The third is the downstream-variables test. It exports twice with the same block and asserts the same ";pt;0;96000;1;2" substring both times, so that block is duplicated outright.

AnswerFileDialog is the weak point. It starts a WinForms timer that polls Application.OpenForms for a modal form with an AcceptButton. It takes the first ComboBox whose type is exactly ComboBox and that is not a drop-down list, sets its Text, and clicks the accept button. That only works while the save dialog shows up as a managed form with that control layout. If it doesn't, the timer keeps polling and the handler's ShowDialog never returns, so the test hangs and does not fail. I could make the helper more robust, but any version still relies on guessing how the dialog is built. I'd rather remove dialog automation from these tests entirely, and remove the helper from the shared test utilities because nothing else uses it. Rewriting the exports to write to a path the tests can inject is a production change and outside what these tests need. Export coverage can come back once export goes through a testable seam.

What remains has to stand by itself. In the threshold and downstream tests the import half already asserts the device parameters and the Apply/Refresh state, so removing the export tail loses nothing about import. The file variable and its finally-based cleanup are still needed for the import file, so those stay. In the Modbus test the grid-order asserts stay: byFirstRegister is ordinal-alphabetical, and the rows are sorted by register value. After those, the test calls btnapply_Click and waits for the first device's gateway registers to contain "12".

Since the test no longer checks any exported order, its name has to change. I'll rename it to Job15_ModbusGenerate_AlphabeticalFromTheStartRegister_WrittenToTheGateway, which matches the gateway assertion that is its final check. The register-13 fact from the export check is dropped. I won't claim anything about it beyond that.

Before deleting the helper, I still need to search the rest of the suite for other callers of AnswerFileDialog. Afterwards the tests should still pin down three things: alphabetical assignment from the start register, register-ordered grid rows, and applied values reaching the devices and the gateway. None of them should open a file dialog.